The instruction screen's code file in BelmeRa.Transactions.Instructions carries using directives for namespaces it does not use, and some may not resolve in this project. They add noise and can block the build. The file should compile cleanly, importing only what it needs.

The file imports seven namespaces that its code probably never touches: BelmeRa.Model.Instructions.Verify, BelmeRa.BLL.BoInstructions, BelmeRa.DataControls.CaptureDeviceSelection, BelmeRa.Model.Instructions, BelmeRa.Model.Transactions.Instructions, BelmeRa.Model.Enum and BelmeRa.Model.Files. If any of them is not defined in the referenced assemblies, the compiler stops on it, even though nothing in the file depends on it. Several other files in the solution have the same kind of leftover imports, so I am clearing them across the project rather than adding empty namespaces just to satisfy the directives.

I keep the directives the body still relies on: DevExpress validation and grid, AppControls, BelmeRa.BLL, System.ServiceModel, BelmeRa.Model, BelmeRa.Model.Masters and BelmeRa.DataControls. Before dropping each import I still need to check that no type or extension method in the file resolves through it. The test that matters is a clean build with no missing-type errors and no change in the screen's behaviour.